An ice bolt or mage bolt that hits the MobBoss does no damage and does not slow it, unless the boss also happens to carry a Mob1 component. Bolts should hurt the boss, minus its damage reduction, and slow it on an ice bolt, so mages can fight bosses.

In MageZauberkugel, on reaching nearestEnemy, the bolt checks for a Mob1 component, damages it and slows it when iceBoltBool is set. The MobBoss check sits inside that Mob1 branch, so a boss carrying only MobBoss is never passed to getDmg or getSlowed. The fix is to close the Mob1 block first and make the MobBoss check a sibling at the same level. Then each component type is handled on its own. An enemy with both components would take damage from both, the same as today. I'm keeping the existing pattern of one branch per component type rather than adding a shared interface, since the neighbouring code, like TamedMob, works the same way.

A test should spawn a boss and cast a bolt with slow chance and ice damage set to 100. The damage number shown should fall within the player's damage range less mobBoss_DmgReduce. The boss's life should drop by exactly that amount, and its EnemyMovement speed should show the slowed value.